The missing-Dati.mdb test does not reproduce real startup. It only checks that the form disposes itself after the "File non Trovato !!!" warning. The test should start the program the way users do and verify that the application shows that warning and exits on its own rather than staying open.

Right now the test deletes Dati.mdb, opens the menu through Apri(), and waits with Attendi(300, ...) until a message appears. It then asserts that the form m is disposed. That only proves Form_Menu closes itself when it is created directly in the test. When the program really starts, Form_Menu is the main form of the application framework, so closing it during load behaves differently. If the form stays open there, the current test would not catch it.

I want to run the real WelneRen.My.MyApplication with Run({}) so the application framework starts Form_Menu exactly as it does in production. The risk is that a failure would block the test forever. To guard against that I add a WinForms Timer with a 3000 ms interval. If it fires, it records that the app was still open and closes every form in Application.OpenForms, which lets Run return. I dispose the timer both inside the Tick handler and after Run returns. The test then asserts that the collected messages are exactly the "File non Trovato !!!" warning and that the timer never had to force the app closed. MyApplication probably needs to be reachable from the test project, so that still needs a look.